Deep-copying a jagged array with `Tools.cloneAny` (for example `long[][]`) gives back a copy that still shares its inner arrays with the source. Changing the copy then changes the original. Inner arrays should be copied too, and null entries should stay null in the copy.

Right now `cloneAny` checks `paramObject is ICloneable` first. Every array implements `ICloneable`, so any array, jagged ones included, goes straight to `Clone()`, which is shallow. The element-by-element branch further down is never reached for arrays. Even if it were, it is broken. It casts the cloned element to `Array` and calls `SetValue(obj, i)` on it, which is backwards: it should write the cloned element into `obj`. It would also fail on a null element, because it calls `Clone()` with no null check.

I'll narrow the first check so it only applies when the element type is not `ICloneable`. For a non-array, `GetElementType()` returns null and `IsAssignableFrom(null)` is false, so those objects still take the shallow path. In the loop I'll use `element?.Clone()` and store the result into `((Array)obj)`. One side effect: `string[]` now goes through the loop too, which is harmless because `string.Clone` returns the same instance. I still need to confirm how the branch builds `obj` before relying on it.

A test should clone a jagged array that has one null row. It should check that the inner array is a different instance with equal contents, and that the null row stays null.